When saving a sent SMS to the server fails at the point of opening or writing the request stream, for example because the network is down or the service is unreachable, the exception escapes the asynchronous request callback. No one who is waiting on the save result ever hears back. The caller should always get an answer, and a failed save should be reported as unsuccessful instead of escaping unhandled. This matters because a flaky connection should not leave the save flow hanging or take down the client. It should report failure like any other error.

Right now HttpWebRequestRequestCallback pulls the HttpWebRequest out of the async state and calls EndGetRequestStream. It builds a SaveSmsRequest from AppStorageData and blanks the text or number when the user has turned saving off. It serializes the request, writes the UTF-8 bytes, flushes, and then calls BeginGetResponse. None of this is guarded. EndGetRequestStream is where a connection failure shows up, and it can throw. Serialization or the write can throw too. Because this runs on a callback thread, the exception goes nowhere useful. _SaveSmsToServerCallback is never invoked, so whoever started the save waits forever.

I will wrap the whole body in a try/catch. If anything goes wrong, the catch invokes _SaveSmsToServerCallback with false and two nulls, after a null check. That matches the callback's three-argument shape, and the false marks the save as failed. I am moving the BeginGetResponse call inside the try as well, after the using block, for two reasons. It should only run once the body has been written successfully. It can also throw on its own, and it needs the same reporting. I could add a narrower catch just around EndGetRequestStream, but the serialization and the write are just as able to fail, and every failure here means the same thing to the caller.

There are edge cases to keep in mind. If AsyncState is not an HttpWebRequest, nothing happens and the callback is still never called. The try does not change that, and I am leaving that path as it is for now. Exceptions thrown later, inside HttpWebRequestCallback, are not covered here; that method probably needs its own look. The page-level code that has the same stream-writing pattern needs the same guard. There the SMS should still be composed even when saving fails, so its catch only swallows the error. It has no save callback of its own to report to.

A test should point the client at an unreachable service location, trigger a save, and assert two things. The save callback must fire exactly once with false, and no unhandled exception may reach the app. When the service is reachable, the callback should still come from the response path rather than from the catch.